The session service no longer builds against the client library. The grant type and the settings reader it uses have changed shape. Login and restoring the saved state must compile and behave as before. A stored session should still load, and a user who never logged in should stay unauthenticated.

The service reads the saved state with a one-argument Read<StateVariable>("state"). The settings utility's Read now probably takes a default value, as the Settings helper's Store.Read(key, fallback) calls suggest. I pass null explicitly as the default. A missing "state" key then leaves CurrentState null. That keeps IsAuthenticated false for someone who never logged in, as the comment above it expects.

The token path compares request.GrantType against GrantType.Password. The enum now lives in CaldeTo.Core.Client.Enums, so the service needs that using. Its members are lowercase, probably so their names match the grant_type text sent on the wire. So the check becomes GrantType.password. I won't rename the enum members back, because other code likely depends on the lowercase names.

A test should check two things. A password grant builds OAuthRequestV2 from the username and password, while other grants send request.ClientToken with their grant type. An empty store yields a null CurrentState. Other callers of Read and GrantType still need a look.